Loading the "main" scene currently produces nothing, because its entry in the scene table is an empty method. The game's core screen therefore comes up without a camera, controller, planet, upper panel, NPC speech, drag handling, pause and game-over screens, weapon bar or coin spawning. The entry should build the root objects the main scene holds and set the values it needs, the same way the other scene entries do. Without it, the central gameplay screen cannot run at all, and everything that depends on its controller breaks.

Right now `main()` has an empty body. Every other scene entry in this table builds its roots with `EngineHost.Build` and fills in fields through the configure callback, for example the news panel getting its `url`. So when the game loads "main", nothing is instantiated. `MainGameController` never exists, and its camera, planet, settings, crisis list, tutorial crisis, upper panel, NPC speak system and common library are all missing. My job is to rebuild that object graph. I'll use the existing helpers, `camera`, `blank`, `EngineHost.Build` and `Resources.Load`/`LoadAll`, to pull in assets like the main setting, the crisis data, the country ball, coin and piggy prefabs.

Several of these references are templates that the scene keeps switched off: the NPC speech bubble, the pause panel, the game-over screen and the weapon button. If I create them with `Build`, they would be active, and their `Awake`/`OnEnable` would run straight away. So I want a small helper that creates the GameObject, deactivates it before adding the component, parents it under the owner with `SetParent(..., false)`, and then calls `EngineHost.Fill` so the serialized defaults are still applied. The order matters: the object has to be inactive before `AddComponent`, otherwise lifecycle callbacks fire on a template that should stay dormant. The weapon button also needs a `RectTransform`, since the bar probably positions clones by rect. The upper panel balls need an `Animation` component plus at least one idle clip. A `blank<AnimationClip>` placeholder is enough there, because missing art stays blank.

The drag area is an `EventTrigger`, which needs `using UnityEngine.EventSystems`. It gets a Drag entry whose callback routes to `m.OnEarthDrag`. I wire this inside the controller's configure callback so `m` is available. I should check that `OnEarthDrag` accepts a `BaseEventData`, so that `AddListener` compiles. The camera controller is added onto the existing camera object rather than onto a new one. `CoinSpawnModule` is a separate root with `coinTime` of 20.

One edge case is order: the planet, panels and triggers get built inside the controller's callback, so they exist before the controller is finished. I still need to check whether `Build` runs `Awake` after the callback, and whether any of the nested builds reach for the controller too early. Another is the resource paths: if a path is wrong, `Load` returns null quietly, so a test should load "main" and assert that the controller's setting, crisis array, tutor crisis, country source and coin and piggy sources are non-null. The same test should check that the four templates are inactive and parented under their owners, that the drag trigger has exactly one Drag entry, and that each upper ball has an idle clip.